Nothing currently checks what happens when a player starts the sheep-turning tutorial, confirms it, and then leaves the task undone for about two minutes. The game is supposed to show a hint then, and tapping the sheep should explain what to do. A regression test should cover this whole flow so that later changes to the tutorial or hint timing can't quietly break it.

The existing tutorial tests drive TutorialTurnSheep to its highlight state, but nothing follows through to the idle hint. I'm adding one test that sets up the same state the feeding tutorial leaves behind. It plays a sheep and moves it to the middle with SheepTests.ToTheMiddle, then enqueues TutorialTurnSheep with no delay and waits up to 150 frames for kStateHighlight. It then taps the sheep and bubbles and presses ButtonConfirm. Thirty frames later, TutorialHint must not be in kStateHighlight yet. That check stops the test from passing just because the hint fires immediately.

I don't want to run two real minutes of frames or poke the hint's timer from outside. So I use the game's own speed-up key, KeypadDivide, which the test comment says runs the game fifteen times as fast, and allow up to 300 frames for the hint to reach highlight. Keypad1 probably puts the speed back. The sheep has probably wandered while the game ran fast, so I move it to the middle again and run a frame. Then I tap just above it, at its position plus 0.6 up, where the hint's arrow points. The last check is that the PopupSpeechbubble's CCText equals Language.Get("T_HINT_TURN"). Comparing against the localized string rather than a literal keeps the test independent of the language.